When a new customer profile is created from an AR receipt through the CyberSource path of `CCProcessingInterface.Authorize`, nothing checks that the card type the caller passes in is the one sent to CyberSource. If that value were dropped or replaced, profiles could be stored with the wrong or a missing card type, and no test would notice. I want a test that calls `Authorize` with `NewCustomerProfile` on a populated receipt and a card type of "001", and confirms the outgoing request carries "001".

The existing tests here go through the authorization `Process` call with `Context` and a response object, and they check the status and the decline message. None of them covers `CCProcessingInterface.Authorize` with `RequestType.NewCustomerProfile`, where the card type is a ref parameter after the code and reference. So I need a test that fixes which card type ends up in the SOAP request for that path.

I don't want the test to reach the real gateway or depend on what it replies, so I'll use `SoapClient.TestAnswer` as an interception point. I expect it to be a settable delegate that takes the outgoing request and returns a reply, but I still need to check that it has that shape. The delegate records `request.card.cardType` and returns a `CS.ReplyMessage` with decision REJECT and reason code 203. That keeps the outcome predictable, and I don't care how `Authorize` handles the reject. `TestAnswer` is probably static, so I reset it in a `finally` block; otherwise it would leak into other tests even if `Authorize` throws. The file needs `CyberSource.Clients` imported, plus a `CS` alias for the SOAP service reference namespace so the reply type stays readable.

I build the receipt from the shared `ARReceipts` collection with a customer id, a decrypted card number, a future expiry date, USD, and a full billing address, so that request building shouldn't fail on missing fields. I only assert that the captured value is "001". The test makes no claim about the return code or the reference. Because the card number is a Visa test number, "001" also matches what the number would imply. This test therefore pins down that the type is passed through, but it would not catch code that derives the type from the number.